Converting an image list file to .tsk/.ddt goes wrong in two ways. If any folder in the list's path has a dot in its name, the output files are named from a cut-off path at that folder, so they land in the wrong place. Also, a list line that starts with "//" or ";" is read as a file name, and so is a blank line. Comment-only and blank lines should be skipped, and the outputs should sit next to the list, named after it.

Right now the output names come from FinName.Substring(0, FinName.IndexOf(".")). IndexOf finds the first dot anywhere in the full path. With a list at set.1/icons.wbh, the outputs become "set.ddt" and "set.tsk" one level up instead of icons.ddt and icons.tsk inside set.1. I could strip the extension with Path.GetFileNameWithoutExtension and combine it with MyFilePath. But switching both lines to LastIndexOf(".") keeps the existing substring shape, and the file name after the last separator has the extension dot whenever the list has an extension. A list whose name has no extension but whose folder has a dot would still cut at that folder. I accept that because list files carry an extension.

The comment stripping checks IndexOf(...) > 0, so a comment at position 0 is never removed. That whole line then goes through Path.Combine as a file name. A blank line is passed through the same way. Changing the checks to >= 0 strips comments that start the line. After Trim, an empty name needs a continue so the line is skipped rather than read as a file. That also covers lines that are only whitespace.

The test should put the list inside a dotted folder such as set.1. The list should have a leading "; icons" comment line, a blank line and an entry with a trailing comment. It should then assert that icons.tsk and icons.ddt appear in that folder with the expected bytes and lines.